After reinstalling, the AutoCAD plug-in keeps offering the paper sizes it read earlier from the plotter configurations, even though the installer has just put those configurations in place again. A fresh install should start from the current plotter configurations, not from an old media list.

The install routine writes the plug-in's Path and Name and creates the AutoCAD subkey under PBPDF_REG_KEY with SettingsFolder pointing at the Settings folder beside the install. It never touches the Media subkey under that AutoCAD key. According to the comment I am adding, that key holds the media list read from the plotter configurations, so after a reinstall the old list lingers while the configurations are installed anew.

The simplest fix is to drop the whole AutoCAD\Media subtree from HKCU during install and let the plug-in rebuild it on next use. DeleteSubKeyTree with throwOnMissingSubKey false keeps a first install, where the key is absent, from failing. I should probably check that the plug-in really regenerates the list when the key is missing rather than assuming it exists. The new test harness calls Program.Install before every attach, so each test also starts without a cached media list, which suits tests that plot to PDF.